The wheel of fortune odds display crashes when a reward type that comes up in the results has no matching text widget. Today the lookup throws an exception and the dialog fails. Rewards without a widget should be passed over so the remaining odds still show.

The loop goes through rewardsCountDict and indexes rewardsTextWidget[kvp.Key] directly to set each percentage text. That dictionary maps only some WheelOfFortune.Result values, such as Vouchers to Root["VouchersOdds"], to widgets. Any counted result without an entry throws KeyNotFoundException, which aborts setup before the animation logic that follows can run. I want a missing label to mean "nothing to display" and not a failure. So I use TryGetValue and continue when there is no widget. The percentage calculation stays as it is, truncated with an int cast.

I prefer skipping to adding widgets for every result because not every reward has a place in the layout. The odds info dialog has the same lookup, and its comment now says unlabelled rewards are skipped, so it gets the same guard and the two stay consistent. A test should feed results that include a reward with no widget. It should check that no exception is thrown and that the labelled rewards still get their percentages.